A container that stacks drawings one below the other, such as the lines of a laid-out flow page, does not act as a stack today. It does not paint its drawings in order down the page, and it does not report a height and width that reflect what it holds. It also gives none of its text. The new flow-document pagination builds pages of lines, so these containers must paint correctly, measure to the real size of their content and yield their text, with lines separated by line feeds, for copying or searching.

The class z9yZ holds a sequence of drawings, and X6kcq already treats the last one as the line that the next drawing goes into. Nothing in the class, though, says how the sequence is painted, measured or read as text. Whatever z1yZ provides by default does not add up the children, so a page produced by the flow layout would come out empty or wrongly sized. I want the stack to be vertical: each drawing sits at its own height, with wrapSpace between neighbours.

For painting, I walk the drawings from offsetY. I pass each one the full clientWidth and its own GetHeight as the client height, then advance by that height plus wrapSpace. Splitting clientHeight evenly or passing it whole is wrong here, because lines differ in height: a line with an image is taller than a line of plain text. The image drawing also draws relative to the bottom of the height it is given. GetHeight sums the children and adds wrapSpace only count−1 times, so an empty stack or a single line gets no gap. It then adds the base value, which is presumably the padding. GetWidth takes the widest child plus the base width, not a sum. I need to check whether the base Paint already shifts the offsets for padding before OnPaint runs; otherwise paint and measure could disagree.

GetContents puts a line feed between drawings but none before the first or after the last, and delegates each drawing's text to that drawing. A test should check that three lines of height 10 with wrapSpace 2 measure 34, and that zero and one child add no gap. It should also check that the width is the maximum, that paint offsets advance by height plus wrapSpace, and that the text joins with single line feeds.